Two private names in the Player class describe their contents wrongly, which makes the code harder to read. The field that stores where the player spawned is misspelled and says "transform", but it actually holds a position vector. The helper that decides which way the player is facing says "angle", but it returns a direction vector that goes to Wave.Init. Please rename both so they say what they hold. Behaviour must stay exactly the same, since this is only a readability cleanup inside Player.

Start copies transform.position into a private Vector3 called _spawnTranform, and Reset later moves the instance back to that point before it creates the replacement. The name is misspelled and suggests a Transform reference. The doc comment above it already calls it a spawn point, so _spawnPosition fits both the type and the comment. The facing helper CalFaceAngle returns a Vector2. Its own comment says it computes Front minus Back in local space, giving roughly (0.707, 0.707) for the example it mentions. That is a direction, not an angle, so a reader expecting degrees or radians would be misled. I'll call it CalFaceDir.

Both members are private. The only callers I know of are inside this class: Start and Reset for the field, and the two places that create a wave and pass the direction to Wave.Init for the method. That means the rename stays inside this file. I still want to search the project for the old names, in case something reaches them another way, such as a string-based lookup or a subclass copying the pattern. Player has a virtual Start, so subclasses exist or are expected. A serialized field rename could also lose Inspector data, but _spawnTranform is private and has no SerializeField attribute in what I'm touching, so that probably doesn't apply. I'll confirm that anyway.

I'm not changing how the direction is computed. Nothing here needs an actual angle, and normalizing or changing the math would change wave trajectories. For tests, a pure rename has nothing new to pin down. A check that Reset places the new instance at the position captured in Start, and that waves fire in the same direction as before, would confirm nothing changed.